The "help us translate" entry in the main window's menu doesn't make clear where a volunteer translator should start. It should open a request window telling the user where the language files are, the "lang folder", and a test should pin this down so it doesn't quietly break.

The language test in DataTests currently checks that choosing French changes the window's texts and is kept in Config.ini, and that switching back to English restores "Start" on ToolStripButton1. Nothing covers the "help us translate" item, HelpUsToTranslateThisSoftwarteToolStripMenuItemToolStripMenuItem. The name is oddly spelled, but I refer to it as it is. The form it opens, translate, probably needs its text in RichTextBox1 to mention the lang folder. That form or its resources probably have to change as well, and I still need to check them.

I'm extending the existing language test rather than writing a new one, because it already runs inside the form setup and the French/English state has just been reset. I register a WhenShown handler for translate before the click. The handler captures RichTextBox1.Text and presses Button1 to close the dialog, so the test doesn't block on a modal window. Then I assert that the captured request contains "lang folder". That is loose enough to allow wording changes but still fails if the hint about the files is missing.